Several entry points in the drawing samples forward to helper methods that no longer exist under those names. These include the label and filter commands, the zoom and rectangle wrappers, the point conversions, and the template-path lookup. The selection reports also fetch their alert texts through a scattered set of near-duplicate getters. As a result the samples don't build, and equivalent reports don't share wording. I want every wrapper to reach the one real implementation and equivalent messages to come from one source. I also want the leftover duplicate offset-rectangle routine gone, so that only one rectangle drawer remains.

Right now this class is mostly thin pass-throughs. RunLabelCommand calls RunLabelSample, RunFilterCommand calls RunFilterSample, ProcessPoint3d3 calls ProcessPoint, and ConvertPoint2d calls ConvertPoint2dCore. ZoomWindow calls ZoomWindowCore and DrawRectangle calls DrawRectangleCore. The new-drawing routine builds its template path from GetTemplatePathVariableName and GetTemplateFileName. Those targets are names that no longer exist, so every one of these call sites has to be repointed.

The mapping is mechanical but deserves care. The label command goes to AddTextLabels and the filter command to SelectFilteredEntities. The point wrapper goes to AddPointEntity3, and the 2D conversion goes to ProjectPoint2d4. DrawRectangle goes to AddRectanglePolyline3, which is the same drawer the extents-framing routines elsewhere now use. ZoomWindow is to forward to DrawExtentsOutline. Because that name describes drawing an outline rather than zooming, I still need to confirm it is the body ZoomWindow is meant to reach. The template lookup uses GetLocalRootPrefixUtf16, which is already defined in this class, together with GetTemplatePath. The existing comment about plain concatenation still applies: the system variable's value must end in a separator, and nothing here changes that.

The alert texts are the other half. The implied-selection report has two copies, and they currently pull their count prefix from GetImpliedCountMessage and GetImpliedCountMessage2. Their fallback texts come from GetMessageTextA and GetMessageTextD. The "no selection" branches use GetNoSelectionMessage and GetNoSelectionMessage2. I'll collapse each of those pairs onto a single getter: GetCodePagePrompt, GetNoticeText and GetCodePageText2 respectively. That way the two reports say the same thing. The remaining filter and count reports get their strings from GetUtf7Status, GetCountPrefixText, BuildTextUtf32C and GetUtf8Message. The filter arrays get their operator and value strings from BuildTextUtf8B, GetCircleTagUtf32 and BuildTextEncodedB. I'm not interpreting what those strings contain. I'm only making sure each getter exists and returns the same kind of value as before: the DXF operator tokens in the filters must still be operator strings.

DrawOffsetRectangle goes away. It opened model space and built a closed four-vertex polyline pushed out by the offset, and it only ran when gate 16772 was not enabled. It duplicates what the rectangle wrapper now reaches through AddRectanglePolyline3. Keeping both would leave two rectangle drawers that could drift apart. I'd rather delete it than repoint DrawRectangle at it, because the gated body would silently do nothing whenever the gate is on. Before removing it, I need to search the project for any remaining callers of DrawOffsetRectangle and move them to DrawRectangle or AddRectanglePolyline3. In the same spirit, a sibling file drops its inline gated AddDisplacedCircle body and has RunStepThree call AddDisplacedCircle. I should check that exactly one definition of that method survives across the partial class.

Since DrawingHelpers is a partial class spread across files, name collisions are a real risk. Every new target name must resolve to exactly one static method with a matching signature. That matters most for the overloads taking Point2d pairs and a double, and for methods returning Point2d.

For verification, the project has to compile with no unresolved names first. Beyond that, a test should check several things. DrawRectangle with corners and an offset should produce one closed polyline in model space. The label and filter commands should reach their implementations. Both implied-selection reports should show identical prefix and fallback texts. The template path should be the system-variable value with the template name appended directly.